The test harness gives each game a fresh random temp folder and silently wipes engine errors. That leaves temp directories behind, and it hides errors left over from an earlier test. Each test should start from a known save location with no stale save file. Leftover engine errors should fail loudly instead of being cleared.

Right now the Game constructor points Application.persistentDataPath at a newly created temp subdirectory every time. A run therefore scatters directories and never reuses them. It also calls Engine.Errors.Clear(), so any error an earlier test triggered just vanishes. I want a single fixed folder under the temp path, which creates that folder if it is missing. Because the folder is shared, a save left by a previous test could leak into the next one. So I delete gamesave12.save before optionally writing the supplied save. File.Delete does not throw when the file is absent, so a first run is fine.

I am replacing the clear with Assert.Empty(Engine.Errors). An error that a test leaves behind will then surface as a failure in the next construction rather than staying silent. That may need a look at tests that currently depend on the clear.

A new test should save a game, reload it, and check that the values survive. It should then corrupt the file and confirm that loading falls back to defaults.